In the test battle level, a crab that a wizard has turned into a frog still turns on the warrior striking it. As a frog it has no bite, so it should ignore servants until the spell ends, and then turn on whoever strikes it next. I want this rule fixed and pinned by its own test.

Separately, the wizards test plays through battles too eagerly. It calls waves without giving the wizards time to charge their energy, so it does not play the way a real player would. The shared card-building helper needs to let an individual test decide how play continues while it waits for coins.

The card-building loop in CardsTests waits up to 60 * 60 frames for a card button to become interactable. While it waits, it always calls Play(), so every test that builds cards plays the same way. The wizards test needs something different. It should call the next wave only once the crabs on the field are gone and every servant in the magic-circle barracks has full energy. That waiting happens inside Build, which the test does not own. So I'll add an internal Func<bool> field on CardsTests, defaulting to Play. Build will call that field instead of Play directly. The wizards test can then set its own pacing and reuse it in its own Until loops, instead of calling Play and Calm. The default keeps every other test unchanged. A parameter on Build was the other option, but it would have to be threaded through every call.

The crab problem is in its AI rows. The first row fires AIActionChangeTargetOnGetHit whenever the attacker is in the servant layer, and nothing checks for the frog buff. The frog spell clears the crab's target, but the next strike from a warrior sets it again. The frog then chases a servant it cannot bite. The fix belongs in the crab's definition: add an opposite AIRequireHasBuff on dbf_beFrog to that row. Removing the retarget row outright would be wrong, because once the crab has its body back it should turn on its attacker again.

The new CardRuleTests fact pins both sides of this. It spawns a crab at (60, 60) with 10000 HP so it survives, and a warrior at (61, 60) so the warrior strikes at once. It counts hits whose sender is the warrior, then applies the frog buff. Within 60 * 5 frames, either the spell must end or the target must become the warrior, and at least one strike must have landed. At that point the crab must not be both a frog and targeting the warrior. A failure here would mean the retarget fired during the spell. After the spell, the crab must turn on the warrior within another 60 * 5 frames.

One edge case: the first wait can end simply because the frog wore off, and that is fine. The assertion that follows only rules out retargeting while still frogged. Like the other rule tests, it also checks that no new errors were logged, and then returns to camp.